After I use "Create Schedule" from the bid data grid, the updater that keeps the grid and the model in sync stops working and never comes back on. "Create Shared Parameters" has a similar problem: if I cancel, have nothing selected, or hit a validation message, the updater stays off, and model changes no longer reach the grid. Both commands should pause the updater only while they actually change the model. Afterwards it should be running again, and a command that quits early should not touch it at all.

Both handlers set this.ExecuteUpdater to false as their very first statement, before checking whether anything is selected or whether the user goes ahead. menuItemCreateSchedule_ClickTask has two faults. Every early return leaves the updater off. Its closing statement also sets ExecuteUpdater to false again instead of true, so even a successful run leaves the updater disabled. menuItemCreateSharedParameters_Click_Task does turn it back on at the end, and the comment there admits that the early returns leave it false.

I want the flag switched off only once the command is committed to doing model work. In the schedule handler that point is after the last early return, just before the existing-schedule lookup. In the shared parameters handler it is just before StartTransaction. The final assignment in the schedule handler becomes true. This way every path that turned the updater off also turns it back on, and the early exits never touch it. The other option is to keep the early assignment and add a reset to true before each return. That scatters the reset across several branches, and it is easy to miss one when a new check is added. The outdated comment about early returns goes too.

I will check whether any returns still sit between the new assignment and the end of each method, because such a return would bring the stuck state back. A test should run each command through an empty selection, a cancelled dialog, and a full run, and assert that ExecuteUpdater is true afterwards in every case. It should also check that the flag is false while the schedule or parameters are being created.